The step runner can only send a message with a single argument. Scripts cannot exercise methods that take several arguments, such as a tutorial trigger's TutorialPopUp(title, text, text, image), so those flows go untested from a step list. Such calls should be written as Object.Method(a,b,c) and reach the method, with a Material argument given by name. Separately, when a run ends, PlayerPrefs should be saved the way Unity saves them on quit.

Today the runner takes everything between the parentheses as one string, converts it with Argument (which treats an object's name as a Collider, or as a Collision for OnCollision methods) and passes it to SendMessage. SendMessage carries at most one value, so a multi-argument call cannot go that way. I plan to split the text on commas. With a single piece, the old SendMessage path stays exactly as it is. With several, I look through the object's components for a public method of that name whose parameter count matches, then invoke it by reflection. Each argument is converted with Value for its parameter type, and a Material parameter is built as a new Material named by the text. If no component matches, I throw an ArgumentException naming the object, the method and the argument count, so a typo fails loudly rather than doing nothing. One limit remains: a comma inside a text argument will split it, so such text cannot be passed this way.

In Main, after Run, I call PlayerPrefs.Save() before the dump, mirroring Unity saving on quit. The dump is then probably taken from the state that was saved. A test should send a four-argument TutorialPopUp through a step and check the Tutorial Panel and its title. It should also check that a wrong argument count raises the error, and that single-argument messages behave as before.